The main window should apply the list view's default icon size, saved under "ListView.IconSize.Default", when it builds the icon-size menu. The lookup uses a settings-reader name that no longer matches the rest of the settings calls. It should read the value as a number so the stored default is found and applied.

While filling mnuViewIconSizeMain, frmMain compares each loop index i with the stored default icon size. If they match, it calls SetIconSize on the item just added, which is the last one in DropDownItems. That value currently comes from PathTracker.ReadSetting. The PathTracker calls across the project are moving to a consistent set of names: SaveValue, fstrGetProfileString for strings and ReadIntKey for integers. frmMain already reads FormState and the toolbar flags with ReadIntKey. ReadSetting is probably gone or returns a string, and a string would rely on implicit conversion when compared with an integer.

I will switch to ReadIntKey with the same section, key and AppState.SearchPattern. That keeps the comparison between two integers and matches how the neighbouring settings are read. I am not adding a conversion at the call site, because that would repeat logic the int reader already owns. The open question is a missing key. I need to check what ReadIntKey returns then. If it returns 0 and i can be 0, the first size would be applied silently, and that may or may not be the intended fallback. Other remaining ReadSetting callers still need a look. A test should save a known index, open the form, and check that the matching item is the one SetIconSize applies. It should also check the result when no key is stored.